In the address box, pressing Tab, Return or Down in a check row sometimes jumps to the box's next control even though a later active row exists. Pasting a single value without a separator into the middle of a row also selects the wrong range instead of just the inserted text. Navigation and the paste selection should behave predictably.

The fallback that moves focus to the parent C_AddressBox's NextControl currently sits inside the block that searches for the next C_CheckRow. Its own comment says it runs while no active row has been found yet, so it can probably fire on an early iteration and move focus to NextControl before the search reaches a later active row. I'll move the `if (!isFocused)` check out of that block, so it runs once after the search ends and only when no row took focus. Keeping the null checks on the parent cast and on NextControl covers the case where there is no next control. The key-suppression code after it stays as it is.

For the paste, assigning SelectedText leaves the caret at the end of the inserted text. Setting SelectionStart to 0 therefore selects from the start of the row, which is the wrong span whenever text was inserted after existing content. Subtracting line.Length from SelectionStart puts the selection on exactly the pasted value. Tests should check both: Down on a row with a later active row focuses that row, not NextControl, and pasting "abc" after existing text selects only "abc".